The vertical soft-mask scroll fade only reaches leaf objects in the scroll content. An Image that has children, such as a button holding a Text label, keeps its default material and does not fade at the edges. Every graphic in the content should fade the same way.

Today setMaterialOnChildren assigns the soft-mask material to a Graphic or Text only when the transform has no children. Otherwise it just recurses into the children. So a parent Image with a child Text label never gets mat, and its background draws unclipped while the label fades. The fix is to set the material on every node first and then recurse, whether or not the node has children. While I'm in init, I'll only create the material when mat doesn't exist yet, so a second init doesn't leak a fresh Material. I'll also add OnDestroy to destroy mat, because the component creates and owns it.

The test should build a ScrollRect whose content holds an Image with a child Text, then call VerticalSoftMaskScrollRect.Create. It should assert that the label's material is non-null and is the very same instance as the parent Image's material. That proves the non-leaf graphic now shares the fade material.